The OBD vehicle screen has several rough edges. When the device cannot be identified, or the phone has no internet, an alert appears but the loading spinner stays up forever, so the screen looks stuck. Fuel-related modes can leak between connection phases because one calculation mode is not reset when the VIN or other measurements start. After initial setup, the page closes before the automatic car connection check has finished. Finally, the fuel consumption figure is formatted with a stray space in its number pattern, which gives odd output. All four should behave correctly.

In layData_OBDII the KiemTraOBD result decides the flow. The branch for an unidentified device and the branch for no network each show an alert and return. Neither one hides the loading indicator on txt_ContaninerView, so the user is left watching a spinner even though nothing is happening. The fix is to call HideLoading right after the alert in both branches, and to update the summary comment so it says the spinner is hidden in the unidentified case just as it is when offline. I am not moving the hide into a finally block or to the end of the method. The success paths go on to connect, and they probably want the spinner kept up until that work finishes.

The connection phases set the ObdCommands flags as static toggles: Do_VIN, Do_Voltage, Do_Test, Do_NhienLieuDo, Do_Online_Consumption and so on. Each phase clears the flags it doesn't want, but none of them clears Do_TinhToanDoLit. If an earlier session left it true, the liter calculation would run alongside the ELM/VIN lookup, the fuel-level phase or the online consumption phase. So I set it to false explicitly in all three places, next to the other resets. Adding a central reset helper would be tidier, but these blocks already reset flags inline, and I want to keep the change small and consistent with them.

In the initial-data block, AccountCurrent.TestSQLKetNoiXeAuto() is called without being awaited, and Navigation.PopAsync follows straight away. If that method returns a Task, which the added await assumes, the page pops and DU_LIEU_KHOI_TAO is set back to 1 while the check may still be running. Awaiting it puts things in the intended order. It also means any exception it throws now surfaces in this async void handler rather than being lost in the unawaited task, so it is worth checking whether that method can throw.

The fuel display uses the format "#, 0.00". The space inside the custom format is not part of a group-separator pattern, so it probably ends up as a literal in the output. I change it to "#,0.00" for both txtNhieuLieuTieuThu and txtNhieuLieuTieuThu_oto. The culture stays InvariantCulture, so the output uses a comma for thousands and a dot for decimals.

For testing, I would check these things. Device-unidentified and offline results should both leave the spinner hidden. Each phase should start with Do_TinhToanDoLit false, even if it was set true beforehand. The pop should happen only after the SQL auto-connect check has completed. A value such as 1234.5 should render as "1,234.50", with no stray space.